The SqlDataType enum carries several spellings for the same value: lowercase SQL keywords, Db-prefixed names, and aliases like None and Variant. Each GUI form uses a different one. The enum should keep only its canonical members, and every GUI switch should use those names, so the type list is consistent and easier to maintain.

Right now this form's type switch reads the lowercase keyword aliases: tinyint, smallint, @real, money, @float, @decimal, numeric and smallmoney for the one-by-one default, and @int, smalldatetime, datetime and bigint for the even-steps default. Each alias equals a canonical member, so behaviour is fine. But once the alias block is dropped from SqlDataType, these case labels no longer compile. The fix is to switch to TinyInt, SmallInt, Real, Money, Float, Decimal, Numeric, SmallMoney, Int, SmallDateTime, DateTime and BigInt. I could instead keep the aliases and mark them obsolete. But the aliases have the same values as the real members, so they add only confusion, and removing them outright makes the compiler flag every use.

Because each alias had the same underlying value, the grouping into the two default modes stays the same. The range control's SetParameterType, the input-processing switches' Variant uses and the type-picker's None uses need the same rename. Elsewhere in the project, anything that still spells a removed alias probably also needs a look. A test should check that each numeric and date type still gets the same default mode on first visit.